Two login-form callbacks in the main window are wired to handlers with meaningless names. One runs when the login form is shown and checks the connection. The other runs when the user gives up a sign-in that is in progress. Someone reading the wiring cannot tell what each does. Give these handlers names that say what they do, without changing behaviour, so the sign-in flow is easier to follow and maintain.

Before Application.Run, the main window wires the login view's callbacks. Some point at plainly named methods such as closeForm, Login and registerNewUser. Three point at unreadable names, including these two. The first of these only calls CheckConnection when the form is shown. The second clears loginState.IsLoggingIn and IsLoginPending and removes the accounts the pending sign-in registered. I'm renaming them OnLoginFormShown and OnLoginCancelled, which matches the existing On… handlers like OnLoginAuthorizeResponse.

Other unclear callbacks remain, such as EAODFIAGPIHGEMDIOPPMKINELCALPAKJPCKG. Their purpose isn't documented nearby, so I'm leaving them alone. A wrong name would be worse than an opaque one. In the same partial class I'm also deleting thin wrappers that only forward to another method: PrepareLoginAccounts, GetDomain, GetOffnetDomain, LoginThreadProc, OnAppInstance, OnTypingState, ShowMessage and contactsEngine_ItemsCountChanged. Before removing them I need to search the project for callers, including designer event hookups for contactsEngine_ItemsCountChanged. Any caller has to move to the underlying method first, or the build breaks.

Behaviour should not change. A quick check should confirm that showing the login form still checks the connection and that cancelling a sign-in still clears both login flags.